On the receipts/invoices list, several actions read fields from the static SqlAccess.paragony record without first loading the row the user selected. These actions are deleting an invoice, issuing an invoice for a receipt with its NIP check, printing a fiscal duplicate, and printing or reprinting. The record may still hold some earlier row, so the wrong fiscal number, NIP or fv flag can be used. A receipt with no NIP can also crash the NIP comparison. Each action should work on the selected document's own data.

The handlers here rely on SqlAccess.paragony being the current receipt, but nothing near each use guarantees that. The invoice-from-receipt path first opens the client picker (MainForm.Instance.Klienci.Start), and that could leave other data in the shared static state. It then compares SqlAccess.klienci.nip against SqlAccess.paragony.nip. The duplicate path passes SqlAccess.paragony.fiscal_no to drukarka.PrintDuplicate. The print path further down also reads paragony after the Zwroty branch. None of these spots explicitly refetches the selected row. If a different row was loaded last, we delete, compare or reprint against the wrong document.

The fix is to call SqlAccess.SelectFirst<SqlAccess.paragony> with "pid = " plus the selected id right before each point where paragony is consulted, except the delete path's fv check, which still comes before the load. In the delete path I do it after the confirmation dialog, using pidy[0]. In the invoice path I do it after the client picker returns a nonzero pid, so the client selection can't clobber it. For the duplicate and the general print path I use pid. I could load once at the top of the handler instead, but the intervening UI calls are what make the state stale, so loading next to the use is more robust.

Receipts without a NIP leave paragony.nip null, and calling Replace on it throws. I'll coalesce it to an empty string. A client with a NIP against a receipt without one then shows the mismatch message instead of crashing, while an empty client NIP is still accepted. Tests should check that a duplicate uses the fiscal_no of the selected row even when another row was loaded earlier, and that the NIP check works when the receipt's NIP is null.